The company dialog validates the postal code of its first address with the postal code and country arguments swapped: it passes the country first and the postal code second. The first address should be checked the same way as the second, so that valid codes pass and invalid ones are flagged.

Right now ccm runs field 660 through cnq, then calls ValidatePostalCode on the checker at offset 416. It passes the string at 680 first and the processed field 660 second. Its doc comment even records this as "(680, 660)" and says ccn uses a different order. The test method's InlineData rows are apparently written as postal code first, then country. They only exercise ccq, with the postal code at 668 and the country at 676. So the first address's check has never been pinned down, and the argument order looks backwards. The fix is to pass the processed 660 value as the postal code and 680 as the country. I keep cnq's preprocessing in place, and I drop the sentence in the comment that describes the old order.

For coverage, I am widening the existing theory rather than writing a separate one. It will write the postal code to 660 and the country to 680, then assert that ccm returns the same validity as ccq for the same inputs. I am renaming it to say it checks both addresses. One edge case needs a look: cnq may alter the value, for example an empty code, before it is validated. The empty-code row should reveal whether that changes the expected result.